The e-mail import wizard only knows the actions a user can pick in the attachment grid: attach to the e-mail, store beside the e-mail, add as a new version, or store elsewhere. There is no way to represent an attachment that should be left out of the import, or one that is replaced by a composed PDF saved as a new document in the user's read-only AppData folder. The attachment handling also needs to keep compiling as these features bring in more model namespaces. The grid must keep offering exactly its current choices.

Today `OutlookDocumentAttachmentClass` declares its fields, the overridden `Document` property and `ParentDocument` with a bare `Document` type, and leaves the compiler to resolve it through imports. The same file already refers to `GartaNia.Fundamentals.Model.Nodes.Document` in the `ParentDocument` getter, so two types share that short name. The coming work probably needs imports that make the bare name ambiguous. `OutlookDocument`, `ArchivingAction` and `ImportEMail` have the same exposure through `Document`, `Part.Part`, `User` and `UserInterface`. I will write out `Fundamentals.Model.Document` everywhere instead of relying on import order. The `MustOverride` in `OutlookDocument` and the override here must change together, or the signatures stop matching. This is a rename of type references only, so behaviour stays the same.

For the actions, `AttachmentActionType` runs from `First = -1` to `Last`, and those two act as sentinels around the grid choices. I will put the two new states, "create a new document in AppData read-only" and "ignore", after `Last`. Any grid code that stays inside the bounds then never offers them. Their numeric values land above `Last`, and the existing members keep their values, which matters if anything stores or compares them as numbers. Whether the grid really iterates between the sentinels, rather than listing members with `Enum.GetValues`, is probably true but still needs a look. I also add `None = -1` as a second name for `First`, so code can say "no action chosen" without misusing a bound. VB allows duplicate values. The catch is that `ToString` and parsing of -1 may return either name, so nothing should depend on the text of that value.

A test should check that `None` equals `First`, that both new members are greater than `Last`, and that the grid still offers exactly the four existing choices. It should also check that `ParentDocument` still resolves only for `NewVersionToDocument` with a document node.